An installation that was part-way through the release identity upgrade can have active release state naming a current-format id while the previous release state still names a legacy "rel_" id. Such a mixed pair needs to be handled the same way as an all-legacy one: both state files are set aside for the upgrade, and if staging the upgrade fails, the active state comes back exactly as it was. Without this, the service can start with inconsistent release state or lose track of its active release.

LegacyReleaseIdentityUpgrade.Prepare decides from the installed paths whether there is legacy identity state to upgrade. If so, it moves the active and previous release state files aside. RestoreAfterFailure puts them back when staging fails. I suspect the current check looks only at one of the two state files, or assumes both share a format. That would let a mix of a current active id and a legacy previous id slip through without being set aside. I need to confirm which in the production code before changing it. The rule I want is that any legacy id in either file triggers the upgrade, and that both files are set aside together so they never disagree about identity.

I would rather fix how Prepare classifies the pair than normalise the previous state on its own. Rewriting just one file would produce a second, partial upgrade path with its own failure handling. Keeping the whole set-aside-and-restore as a single step means the restore already covers the mixed case.

The test builds exactly that mix. It creates release directories for both ReleaseFixture.ReleaseId and a legacy id. It saves the active state through the normal store. It writes the previous state file by hand, including its schema_version and a SHA-256 checksum over the schema, id and timestamp, so the store accepts it as valid rather than corrupt. It then asserts three things: Prepare returns an upgrade, neither state file remains in place, and after RestoreAfterFailure the active state loads again with the current id. Asserting on the loaded state, not just the file's existence, checks that the restored file passes checksum validation and is not just present.